The time mode values are referred to inconsistently across the PAMS server module. Different classes compare against TimeMode.LIVE, Live, RealTime, Realtime, PAST and Replay, even though there are only two states: showing current data and replaying history. The module should use one consistent pair of names, Present and Past, everywhere it checks the time mode. That way the code builds against a single enum definition and readers do not have to wonder whether these are distinct modes.

This view checks `_root.TimeMode` in `ViewLoaded`, `ViewUnloaded`, `_root_TimeModeChanged`, `_root_ReplayTimeChanged` and `Update`. In the live case it increments or decrements `LiveParametersReferenceCounter`, swaps it with `ParameterHistoryReferenceCounter` on a mode change, and fetches live parameters through `GetLiveParameterOrAddNew`. In the history case it calls `Update()` when the replay time moves. The comparisons use `TimeMode.LIVE` and `TimeMode.PAST`. Other classes in the module write the same two states as `Live`, `RealTime`, `Realtime` and `Replay`. The module is settling on `Present` and `Past`, so every one of those spellings has to go or the references no longer line up.

I keep this to a pure rename of the enum members and leave the branch logic untouched. Each live-style name maps to `Present` and each history-style name maps to `Past`. Keeping aliases on the enum would paper over the inconsistency, and I do not want that. Because the branches are unchanged, the reference counting stays symmetric: load and unload use the same condition, and the mode-change handler still decrements one counter and increments the other.

Sibling classes need the same treatment: the events view, the event-count column, the event and activity navigators, the device handling and the position tracking. Other files may still use old names and need a search. For tests, I want to pin down that live parameter counting is balanced in Present mode across load and unload. I also want `Update` to run on a replay-time change only in Past mode.